Double-clicking the POS grid or typing a barcode filter before any search has been run crashes the window, because there is no record list yet. Both actions should do nothing harmful before a search: the double-click should be ignored and the filtered grid should simply stay empty.

In dgPos_MouseDoubleClick the handler immediately calls registros.GroupBy to consolidate units per ProductID, and in the filter branch the code builds registros.Where(r => r.BarCode == txtFiltrar.Text) and assigns it to dgPos.ItemsSource. registros is presumably only filled by a search, so before the first search it is null and both paths throw an ArgumentNullException. I could initialise registros to an empty list wherever it is declared, but other code probably uses null to mean "no search yet", which I still need to check. Guarding at the two use sites avoids changing that meaning.

For the double-click, I return early when registros is null, since there is nothing to group. For the filter, I use registros?.Where, so ItemsSource gets null and the grid shows nothing. The query stays deferred, so once a search fills the list, the next filter works as before. A test should cover three things: a double-click before a search must not throw, filtering before a search must leave the grid empty, and filtering after a search must still return exact barcode matches.